The timer node attributes point at resource keys with mixed naming, such as pulse_generator_label and timer_category_label. The keys should follow one scheme across the timer group: a group key for the category, and per-node name and help keys. That keeps the localization resources consistent and easier to maintain.

Today PulseGeneratorViewModel takes its Name, Category and Description attributes from NodesInfo keys named pulse_generator_label, timer_category_label and pulse_generator_description. Its sibling timer view models (PulseAt, OnOffDelay, RandomPulse, KnxDateConverter, Stairwell) use the same label/description pattern. I am moving all of them together to a shared convention. The category becomes group_timer, each node's name becomes Timer_<Node>, and its description becomes Timer_<Node>_Help. For this node that means Timer_PulseGenerator and Timer_PulseGenerator_Help. The ImageURI and the class body stay the same.

Because the attributes use nameof, the rename is checked at compile time. Any key missing from NodesInfo will break the build. So the resx entries, and probably every localized resx file, have to be renamed to match. I am renaming the keys rather than adding aliases so the old names do not linger. I should also check for code that looks up these keys by string. A test, or a quick manual check, should confirm that each timer node still shows its localized name, category and help text.